In the GSTR-1 B2B reconciliation screen, accepting or adding an invoice from the portal download drops its e-invoice and auto-draft details. The invoice source type, IRN, IRN generation date, e-invoice status, auto-draft status and auto-drafted date never reach the saved record, so users lose them once data is reloaded. Copying an item into saved data also keeps the source row's view mode, which differs from how the overwrite action behaves. The invoice-number match for rows not in the download can also fail when a saved row has no invoice number.

Right now, when a downloaded B2B row is reconciled into saved data, the handler copies a fixed set of fields from B2BDownloadItem onto the target, either onto an existing B2BSavedItem or onto a new oB2BInv. That set covers OriginalPeriod, POS, Rate, ReverseCharge, SGSTAmt and others, and also sets ReconcilationFlag to 1. The e-invoice and auto-draft fields are not in it: InvoiceSourceType, IRN, IrnGenDate, EInvoiceStatus, AutoDraftStatus and AutoDraftedDate. So anything the portal says about the IRN or auto-drafting is lost as soon as the row becomes saved data. The fix is to copy those six properties in both places, the update of an existing saved row and the creation of a new one. Both paths should write the same fields so that neither can drift from the other. The properties probably already exist on the B2BInv entity, since the download model carries them, but I still need to confirm they are mapped columns in the database context.

Separately, the handler that adds a copy to dbGstr1B2BInv sets ViewMode from item.ViewMode. Its own comment says this differs from the overwrite handler. If item is a downloaded row, the new database row keeps the download view mode, so it can show under the wrong view or be treated as download data later. I'll set it to "Saved Data" to match the overwrite handler. I considered keeping the copy and leaving the behavior alone. But a row written into saved storage should say it is saved, and having two handlers disagree is the more likely bug. The comment there needs updating too.

The third problem is in the loop that collects B2BNotInDownloadData rows for one CTIN and invoice number. It calls x.InvoiceNum.ToString() on each row whose CTIN matches. If InvoiceNum is null, that throws a NullReferenceException, which probably takes down the whole action rather than skipping one row. Coalescing it to an empty string fixes this, and a row with no number then simply fails to match a non-empty InvNo. The CTIN side uses the same ToString pattern and would still throw on a null CTIN. I'll leave that alone in this change, but it's worth a look later.

For edge cases: a null IrnGenDate or AutoDraftedDate should copy across as null, not be replaced with a default. Copying onto an existing saved row will overwrite whatever IRN it had with the download value, including null. That is consistent with how the other fields are already overwritten there.

Tests should check three things. First, that reconciling a download row with e-invoice data populates all six fields, both when updating an existing saved row and when creating a new one. Second, that the add-copy path stores ViewMode as "Saved Data" whatever the source's mode is. Third, that a not-in-download row with a null InvoiceNum doesn't throw, and that matching for the other rows of the same CTIN still works.